The tests for the shutdown and disconnect actions repeat the same four steps four times: query a server, select a user's session, queue a Yes answer to the prompt and an OK to the message, then press the action button. The repetition hides what each test checks and makes it easy for one copy to drift from the others, such as a changed reply order. I want that sequence expressed once in the shared test harness so each test reads as "confirm this action for this user on this server." The steps and the checks must stay exactly as they are.

Today Shutdown_LogsTheSessionOff and Disconnect_DisconnectsTheSessionAndWritesTheLog each drive two rounds. The first round is against localhost. The second comes after Harness.Rename("rds.contoso"). Every round is the same block: Harness.Query(server), Harness.Select(user), Harness.Answer(Harness.Reply(DialogResult.Yes), Harness.Reply(DialogResult.OK)), Harness.Click(button). Only the server, the user and the button name change between rounds: "shutdownButton" or "disconnectButton". Everything else in the tests is assertions on Harness.Dialogs, on the rows of sessionList, and for disconnect on the log file.

The plan is a small helper in Harness that takes those three strings and runs the four calls in the same order. The order matters. Answer has to queue the replies before Click, because the click is what opens the prompt and then the result message. Query also needs to fill the list before Select can find the user. Keeping the helper a straight sequence over the existing Query, Select, Answer and Click means the behaviour does not change, which is all this change is for. I considered folding the assertions in as well. But they differ per action: the shutdown text says "Termination Done .: Target users", disconnect says "Termination Done.: Target user", and only disconnect checks the log. So the helper stops at the click, and the checks stay in each test. I also won't make the replies parameters. Every caller answers Yes then OK, and the name can say that. A test that wants No or Cancel can still call the primitives directly.

One edge case is the second round after Rename. The helper must query the renamed server, which it does, because the server is passed in rather than fixed to "localhost". The Dialogs.Count == 2 check in the first round still depends on the helper adding exactly the two queued replies and nothing more.

No production code changes. Afterwards the existing assertions are the test: both methods should pass with the same dialog text, the same list contents, and the same log line as before. If any message or count moves, the helper has changed the sequence and that needs fixing.